The generated wrappers in the Horizons Manufacturing Suite dictionary assembly disagree on how they name the attach point for "invoke before original" and "invoke after original" handlers. Across files we use beforeOriginal/afterOriginal, BeforeOriginal/AfterOriginal, Pre/Post, Local/Remote and Monitor/Attach. These are not one consistent set of names, so the project cannot reliably build against a single attach-type definition. Every wrapper, including the HMS_GP_Quantities one, should register its before and after handlers through one shared, consistent before/after attach type.

In the HMS_GP_Quantities wrapper, every InvokeBeforeOriginal-style event adder calls base.AddEventHandler with AttachType.beforeOriginal, and every after adder uses AttachType.afterOriginal. This happens in three separate procedure or function wrappers in this file. The lowercase spelling is the odd one out. Other wrappers in the assembly spell the same idea as BeforeOriginal/AfterOriginal, Pre/Post, Local/Remote or even Monitor/Attach. No single enum can satisfy all of them, so the real problem is the lack of one agreed definition.

I plan to settle on the attach type that Microsoft.Dexterity.Applications.DynamicsDictionary exposes, with members Before and After. That means adding a using for that namespace to each wrapper and mapping each before-style adder to Before and each after-style adder to After. I could instead keep the project's own BeforeOriginal/AfterOriginal spelling, but that would still leave the other variants to reconcile. Pointing everything at one external definition removes the ambiguity in one step. The existing comments in some wrappers already say "Local" means before the script and "Remote" means after, so that mapping is clear. Monitor/Attach is less obvious. I am mapping it by event position, and it probably deserves a second look. The removers stay as they are, since RemoveEventHandler takes no attach type.

Adding the using may cause a name clash if both Bridge and DynamicsDictionary define AttachType. That needs checking, and one file already had a DictionaryEventAttribute alias that may need adjusting. A test should attach handlers to the before and after events on a wrapper and confirm they fire on the correct side of the original call. It should also confirm that removing them detaches cleanly.